The stage machine in HaiDaoShow's OnEnter is hard to follow. It switches on bare numbers such as 0 to 7 for its stages and compares item ids against 1, 2 and 4, even though the class already declares names for these values. Anyone reading or changing the dig sequence has to keep the number-to-meaning mapping in their head, and a wrong number would compile without complaint. I want the stages and item kinds to read by name, and the value helper's locals to have clear names. Behaviour must stay exactly the same.

Today OnEnter walks a small state machine held in the `stage` field. The field starts at 5, the stage that reads the item id out of `bonusGameInfo.data`, adjusts `_multiplier` and the remaining count, and fires `webserviceEvent`. Stage 0 then branches on the item id (1, 2 or 4), sets the value text and clears this cell's bit in `diggingStates`. It moves on to 7 for the key or 3 for the others. From 3 and 7 the value effect plays and control goes to 4 or 6, which update the multiplier text and either finish or return to 5 via `backToInitEvent`. Stage 1 shows the lucky board and leads to 2, and 2 goes on to 4. Every one of these steps is written as a literal. The class already has named stage constants; `STAGE_PLAY_VALUE_EFFECT_X = 7` sits just above the field. A comment here also already speaks of ITEM_LUCK, so the names exist and the code simply doesn't use them.

The fix is to swap each literal for its constant. This is a pure readability change. The mapping I intend is `STAGE_CALL_WS` for 5, `STAGE_PROCESS_DATA` for 0, `STAGE_SHOW_LUCKY_BOARD` for 1, `STAGE_PLAY_UPDATE_LUCK` for 2, `STAGE_PLAY_VALUE_EFFECT` for 3, `STAGE_PLAY_UPDATE_MONEY` for 4, `STAGE_PLAY_UPDATE_X` for 6 and `STAGE_PLAY_VALUE_EFFECT_X` for 7. For items it is `ITEM_KEY` for 1, `ITEM_LUCK` for 2 and `ITEM_X4` for 4. Only the 7 can be read directly from the declaration beside the field. Before relying on the rest, I still need to check each declared value and where the ITEM constants live, probably this class or `HaiDaoActionBase`. If any of them differs, the swap would silently change the flow.

I could have turned the stages into an enum, and that would be tidier. But the constants are already `protected const int`, and subclasses or other code may depend on the int field. Switching to an enum would widen the change well beyond a rename. Using the existing constants keeps `stage` an int and keeps every case label a compile-time constant, so the switch still compiles as before.

Inside `SetValueText`, the locals `num` and `num2` hold the per-unit value before the multiplier is applied. I'll call both `value`. They live in separate if and else blocks, so reusing the name is legal in C#. Nothing about the division by 1000, the "K" suffix or `toValue` changes. The chips calculation below it keeps using the full bet, as its comment says.

There are edge cases to keep in mind while renaming. The key branch in the first stage compares `itemId` to drive `_multiplier++`, while the processing stage compares it again to bump `bonusGameInfo.multiplier`. Both comparisons must use the same constant, or the two multipliers drift apart. The two places that reset to the web-service stage, after the money and multiplier updates, must match the field's initial value, so the loop re-enters at the same point. Stage 1 isn't set anywhere in this method, so its label must still match whatever code elsewhere sets it. That needs a quick search.

Since behaviour should be identical, a test should pin down the stage sequence for each item kind. A key should go through the web-service, processing, value-effect-X and update-X stages and leave the remaining count unchanged. Luck and X4 items should go through the web-service, processing, value-effect and update-money stages and decrement it. After a non-final pick, `stage` should be back at the web-service value. The test should also cover the value text and `toValue` for bets above and below 1000.